When the profile fetch fails while the content preferences page opens, the credit tracker preferences loader crashes instead of showing the page. The page should still load and show its default options, and the failure should be logged so it can be diagnosed.

LoadPreferencesData is an async void method. It awaits Utility.ShowLoadingPage and then GetProfileInfo with no guard. If GetProfileInfo throws, the exception escapes an async void method, which probably takes the app down, and the rest of the setup never runs: PreferencesDateRangeList is never built and no selection is made. Even without an exception, if the fetch returns null, reading CustomerProfile.CreditTrackerDefaultTimePeriod throws a null reference.

I'll wrap only the GetProfileInfo call in a try/catch and report the error through the AnalyticsLogError extension with a message naming the credit tracker preferences. I'll also switch the property read to a null-conditional access. A null profile then gives a null selectedCreditAlert, which the existing string.IsNullOrEmpty branch already handles by selecting the placeholder. I won't wrap the whole method, because the list and the default selection should still be set up after a failure. A test should pin down that a throwing or null-returning GetProfileInfo still produces the three-item list with the placeholder selected. Whether the loading page is dismissed on this path still needs a look.